The form's sort button starts out with a hard-coded value from ARM.Common.TreeSortOrder. But the button's SortOrder enum differs by program: it is either ARM.Common.TreeSortOrder or ARM.TreeSortOrder. The form should build and start sorted by Number in every program, whichever enum the button carries.

The designer initialiser assigns ARM.Common.TreeSortOrder.Number straight to sortBtn.SortOrder. That only type-checks where the button's property uses that enum. Where the button uses ARM.TreeSortOrder instead, the assignment is wrong. The click handler and the tooltip switch in the other file have the same problem, because they match on Common enum members. I will set the value by member name through a generic SortNamed helper, which takes the type from the current value. I could cast an integer instead, but that assumes both enums give Number the same underlying value. Going by name does not depend on that. ToTreeSort likewise widens to Enum, since it already works by name.

The edge case is None. ARM.TreeSortOrder apparently has no None member, so the helper falls back to -1. This is why the switches match on ToString() and accept "-1" alongside "None". The image lookup by ToString() for "-1" still needs a look. Tests should pin down three things under both enums: the initial value is Number, clicks cycle None, Alphabet, Number, and back to None, and the tooltips match each state.